Creating a stacking stat buff means spelling out every trailing argument, including the percentage flag, particle reference and particle parent, even when a buff has no particle effect. Callers should be able to leave these off and get plain defaults, the same way the single stat buff now works.

Both Buff_Stat_Stacking constructors take isPercentage, particleReference and particleParent as required parameters, so every caller has to pass false, null, null by hand. Buff_Stat is getting optional trailing parameters at the same time, and so are other buffs and helpers. Some callers probably start leaving these arguments off, and they will only compile if the stacking buff accepts that too. I give the timed constructor defaults of false, null and null. On the constructor with no duration I default only particleReference and particleParent, and isPercentage stays required there, which is narrower than Buff_Stat's matching constructor.

Making the values optional instead of adding more overloads keeps one body per constructor. The two constructors stay apart because the third argument is a float duration in one and the AffixType in the other. I still need to check that no call resolves differently now. A test should build both forms with the fewest arguments and check that the buff is not a percentage and carries no particle reference or parent.